The screen navigator's methods carry meaningless names (alxc, alxd, alxe), so callers like ScreenComponent read as noise. Give them descriptive names that say they open, close, and report whether a screen is open, so the show/hide logic is understandable and maintainable.

ScreenNavigator holds a nullable _openWith. One method stores the exit screen type, one resets it to null, and the third returns whether it is non-null. ScreenComponent calls these on show, on hide, and in its final check, where it returns false early on some condition and otherwise returns the navigator's state. With names like alxc, nobody reading OnShow can tell that it opens the router with GlobalExit, or with PilotFashion when tutorial shortcut mode is active. I'm renaming the three methods to Open, Close and IsOpen, matching what each body does. I'm not adding wrappers or keeping aliases, because that would leave the opaque names alive.

Behavior must not change. The same ternary picks the screen type, onRefresh still runs after opening, and OnHide still returns true. Other callers of the old names probably exist and need updating too, so I'll search the whole project for them. A small test should cover this: Open leaves IsOpen true, and Close returns it to false.